The HTTP query-message endpoint in SMSCenterWebService.http uses local names that don't match the rest of our C# code. There is a cryptic `stp` for the stopwatch, an underscore-prefixed `_user` for a local and a parameter, `jobid` in place of camel case, and a bare `rec` as the foreach variable. This makes the page harder to read and review, and it drifts from the sibling send-message page, which is getting the same cleanup. The names should be clear and conventionally cased. Behaviour must not change: the same responses, the same error messages and the same log output.

Today Page_Load builds a Stopwatch called `stp` and starts it. It authenticates into a local `_user`, passes that to GetQueryMsgResponse and stops the timer. It then logs the elapsed milliseconds, the logged query, the current time and the result through LogWebServiceInfoFormat. GetQueryMsgResponse takes a parameter also named `_user`. It checks `referenceId` and parses everything after the first character into `jobid`, throwing "ERR: 003, referenceId is not valid" when the parse fails. It calls GetProcessDetailedMessageStatuses with `jobid`, 1 and `_user.UserId`, then appends the message fields and loops over DetailedRecipientStatus using a variable named `rec`.

Nothing is broken. The problem is readability and consistency. The leading underscore on `_user` suggests a private field when it is really a local or a parameter, and it makes the code look as if it touches instance state. `stp` and `rec` are abbreviations a reader has to decode. `jobid` breaks camel case, which is clear from the sibling page's `messageType`-style naming and from `UserId` on the user object. The send-message page is getting the same treatment (`stp` to `stopwatch`, `_user` to `user`, `IsTurkceActive` to `isTurkceActive`), so I want both pages to use the same names.

The approach is a plain rename with no structural change. I'll use `stopwatch`, `user`, `jobId` and `recipient`. I considered going further, for example wrapping the stopwatch in a helper or building the recipient block differently, but that would mix behaviour risk into what should be a cosmetic edit. I also considered leaving the parameter name alone and renaming only the locals. That would keep a misleading underscore on the method signature, and the sibling page renames its parameter too, so I'll rename both.

For edge cases, I need to make sure every use is renamed and that no new name shadows something else. The `user` local in Page_Load and the `user` parameter of GetQueryMsgResponse live in separate scopes, so they don't collide. I still need to check that the page class has no field or property called `user` or `recipient` that would now be hidden in a confusing way; the compiler won't flag that. `jobId` is only used inside GetQueryMsgResponse. The out argument to int.TryParse has to be renamed together with the declaration. The log format string and the error text stay exactly as they are, so anyone grepping logs sees no difference.

Nothing outside this file should depend on these names. They are all locals or a private method's parameter, and GetQueryMsgResponse is private, so callers elsewhere can't bind to the parameter name. GetAuthenticate and GetLogQuery are called the same way as before. The matching edit in the send-message page is the only companion change, and it follows the same pattern.

For testing, there's no new behaviour to cover. A request with a valid reference should still produce the same HTML-encoded fields per recipient, separated by "--<br/>". A referenceId whose tail is not numeric should still throw the ERR: 003 message. The info log line should still contain the elapsed time and the result. A build, plus a quick comparison of the output from a known reference before and after, is enough to confirm the rename changed nothing visible.